Each test class carries its own identical copies of the tap helper, which touches a world point and lets the engine settle, and of the speech-bubble reader. The copies are duplicated across many suites and drift apart easily. Tests should share one definition instead.

Today MinigameTests defines its own private Tap(Vector3) and Bubble(). Tap begins a touch at Room.Screen(world), steps, ends the touch, steps again and runs 0.3 seconds. Bubble joins the text of every NCGUISpeakBox with " | ". Near-identical copies of both sit in the hotspot, dialogue, inventory, race, claw machine, shooting gallery, cellar, leave-room and volcano suites. Several of those suites also repeat Interact, and the hotspot suite repeats Examine. The copies differ only in small ways, such as CellarLabelTests qualifying UnityEngine.Object.

I'll move these helpers into the Room test helper as public statics, since Room already provides Screen, and bring them in with "using static Room". That way call sites stay as bare Tap(...) and Bubble() and none of the test bodies change. The alternative is putting them on the GameTest base class. That would also work, but Room already holds the room and touch utilities.

There is one edge case. VolcanoTests keeps its own Interact, which has an extra `then` parameter. A shared Interact will exist alongside it, so I need to check that the overloads still resolve. The class's own static methods are found before the using-static import, so that should be fine. The existing tests are the check here: they should pass unchanged, and every suite's Tap should keep the same touch sequence and the same 0.3-second settle.